The field holding the kill effect's expiry is named `_killTimer`, but it is not a timer and does not count kills. It holds the game time at which the vignette should end. That misleads readers of the tick and kill-handling code about the arithmetic being done. The field should be renamed so that it says it is an end time, with no change in behaviour.

Today `_killTimer` holds an absolute timestamp. The kill handler sets it to `Game.GameTime + EffectDurationMs`. `OnTick` treats the effect as active while `Game.GameTime <= _killTimer`, and it computes `timeProgress` as the remaining time divided by `EffectDurationMs`. The doc comment already calls it an expiry time in game milliseconds, so the name is the only thing out of step. Someone reading `_killTimer - Game.GameTime` could take it for a countdown or a per-kill counter. I'm renaming it to `_effectEndTime`, which fits the comment and reads naturally in the comparison and the subtraction. I could rework the comment or change the field to store remaining milliseconds, but that would change the logic for no gain.

This is a pure rename of a private static field. Every use is in this class: the declaration, the assignment in the kill handler, the activity check and the progress calculation. The initial value of zero, the inclusive `<=` check, the debug-mode override and the comment that zero counts as expired all stay the same. No test pins down the name itself. A quick check should show that the vignette still appears for `EffectDurationMs` after a kill and fades from 1 to 0 as before.